The receive/pay entry form, and several contract and loan forms with it, still read the current shop ID from the main form's status-bar label. That label has been renamed on the main form. These forms also still choose between the primary and secondary database through an old settings entry. As a result the forms no longer match the main form or the current settings. The shop filter, the bill numbers and the database used for saves and printed reports all depend on these two values. Every form should read the same shop ID and switch databases the same way.

Almost everything in this form depends on the shop ID read from Frm_main.StatusLbl_ShopID.Text. On load it fills the book-name combo with books filtered by that shop. Gen_Bil_ID counts and takes the maximum RowsID in TB_Book_Bank_Sub for the shop. It then builds the bill ID as shop ID, "/MP", the yyMMdd date text, "/", and RowsID padded to six digits, or "/000001" when the shop has no rows yet. Saving looks up Book_ID by shop and book name, then deletes any existing rows for this shop and Bil_ID. It reinserts the grid rows with Shop_ID as a parameter and finally counts again to confirm the save. The insert builds its command on Cn when My.Settings.Swicht_ConnectionString_Agreement is empty and on Cn2 otherwise. The print path uses the same test to decide whether the report gets Cn_Report.

The main form's shop ID label now has a new name, Lbl_ShopID. The connection switch this family of forms should test is Swicht_ConnectionString_Control. This form, like Frm_Guarantee_Ad, Frm_Gu_Ad and Frm_Guarantee_Ful_Ad, still uses the old names. The shop filter, the bill numbering and the connection choice are therefore all tied to members the rest of the application no longer uses in the same way.

I'll do a straight rename at each use and keep the logic as it is. That means the same SQL text, the same ID layout, and the same empty-or-not test on the setting. I could put the shop ID behind one shared property so no form touches the main form's label directly, and that is tempting. But every sibling form reaches into Frm_main the same way, and the other forms in this change are being renamed in place. A new accessor in one form would be out of step with the rest. It can be done later as its own change across the whole project.

The connection switch has one real trap. Within a form, the insert and the report must test the same setting. If only one is renamed, a bill could be written to Cn2 while the preview reads from the primary report connection, or the other way round. The comment in Frm_Guarantee_Ful_Ad says every write on that form uses the same test so related rows land together. I want the same to hold here. I also need to check which connection cmd_excuteScalar, cmd_excuteTeDataTable and cmd_excuteNonquery choose internally. If they key off a different setting, the pre-delete and the confirming count could hit one database while the parameterised inserts hit the other. The report's else branch also needs a look to confirm it pairs with Cn2's database.

The label rename will show up at compile time wherever an old reference remains. The settings rename may not, if both entries still exist in the settings file. So I'll search the whole project for StatusLbl_ShopID and for Swicht_ConnectionString_Agreement, not only the four forms in hand. Any leftover would silently send that form to a different connection. The Frm_ListRCV_Pay refresh after saving also filters by shop, probably through the same label, so it needs checking too.

A test should pin down the bill ID for a shop with no rows, which ends in "/000001". For a shop with existing rows, the suffix should be the maximum RowsID plus one, padded to six digits. Saving the same Bil_ID twice should replace that shop's rows rather than add to them, and should leave other shops' rows untouched. With the setting empty, the insert and the report both use the primary connection. With it set, both use the secondary one.